Several item test classes each carry their own private copies of the same touch helpers: a tap, a drag-and-hold that picks up at one point, moves to another and keeps the finger down for some frames, and a release that lets go and waits for things to settle. In one class the drag helper is called DragAndHold, and in another it is called Hold. These copies can drift apart, and each new test class would need to paste them in again. The gestures should be available once, on the test game run, so that every test drives touches the same way.

In this test class, DragAndHold sends a Began touch at (x1, y1) and runs one host frame. It then sends a Moved touch at the midpoint and runs another frame. Next it sends a Moved touch at (x2, y2) and calls game.Frames for the requested count. Release sends an Ended touch and runs game.Frames(30). Another test class has the same sequence under the name Hold, and it also has a Tap that sends Began, a frame, Ended, and a frame. A third class has its own Tap. These are the same steps copied between classes under different names. Some classes also carry a leftover comment, "Leaves the place (it saves) and opens it again…", which now sits above a [Fact] it has nothing to do with. That comment is probably left over from a restart helper that has since moved elsewhere.

GameRun already exposes Drop, Frames, Restart, and a Hold(string name, int frames) that holds a named object. Coordinate-based gestures belong there too. Once they live on GameRun, tests can call game.Tap, game.Hold, and game.Release the same way they already call game.Drop. I considered a shared static helper class, but GameRun already owns the Frames loop that these helpers call. Putting them on GameRun removes the game parameter that the static copies pass around only to call Frames.

Naming needs care. GameRun.Hold(string, int) already exists, so the coordinate version will be an overload, Hold(float x1, float y1, float x2, float y2, int frames). The signatures differ enough that overload resolution is unambiguous. I will use Hold rather than DragAndHold so that every call site reads the same. The bodies must match the existing copies exactly: the midpoint Moved step with one Host.Frame, the final Moved step followed by the frame count, and 30 frames after Ended. Timing-sensitive assertions depend on that behaviour. In the kettle test, near.fillAmount must be above 0.5 after 45 frames while far is still 0. In the hair dye test, the colour must be set after the 100-frame hold and the release. Changing the frame accounting even slightly could break those tests, so this is a pure move with no change in behaviour. Tap must also stay as two bare Host.Frame calls with no extra settling frames, because one Items14 test checks canTouchScene right after a tap.

In this file, the height machine, kettle, and hair tests switch from DragAndHold and the static Release to game.Hold and game.Release, and the private helpers are deleted. The other classes get the same treatment for Tap, Hold, and Release, and the stray restart comments are removed there as well. After the edit I should search the test project for any remaining private Tap, Hold, Release, or DragAndHold helpers. Any left behind would shadow nothing, but they would keep the duplication alive.

One edge case is a test that calls Frames between Hold and Release, as the kettle test does with game.Frames(90). That still works, because the finger stays down until Release sends Ended. Hold with a frame count of 1, as used by the height machine, also behaves as before.

No new test is needed. The existing tests pin this behaviour down: the pole reading "0 9 9" and stopping at 4.5, the cups filling, the hair rotating while held and returning to 0 on release, the car wheels turning, and the spray colour. All of them should pass unchanged, which confirms that the shared helpers reproduce the old touch sequences frame for frame.